Two receipt screens have behaviour nobody has pinned down. On the new receipt-making screen, ticking every fee on a bill of lading and making receipts should give one receipt per payer and currency. Each receipt should be saved under a fresh receipt number, carry the summed amount and list its fees, and each fee should record which receipt it went into. On the tax number range screen, a new range that overlaps an existing one must not be saved, and it should be listed as an error. We want both behaviours covered by tests so they cannot regress unnoticed.

The test class already drives real forms through helpers such as OpenAnsweringOk, Enter, Click, Table, Stored and Column, and HostFixture.OnNextShown lets me act on dialogs that open modally. What is missing is coverage for two flows: the new receipt-making screen, cm.rm.frmRMNEW, which groups ticked fees into receipts, and the tax invoice number screen, cm.rm.frmTaxInvoiceNo, which has to refuse overlapping ranges. I don't want to restate the grouping or overlap rules in test code. I'd rather drive the screens the way a user does and then check what they show and what lands in the store.

For receipts I query bill COSU6261109901, tick all fees and press btnMake. That opens an option dialog, and pressing its btnOk opens a preview. So I nest two OnNextShown handlers: the outer one presses btnOk, and the inner one copies the preview's T_CM_INVOICE table, saves and closes. I copy the table so it outlives the form. The fixture data for that bill probably holds fees for two payer/currency groups. I expect amounts of 800 and 1200 in the preview, and the stored fees in T_CO_FEEDTL should point at exactly two distinct INVOICE_NO values. I take the receipt that the BAF fee belongs to and check that it holds 1200 and that its T_CM_INVOICEDTL rows are BAF and OF. That proves the grouping and the back-link from each fee to its receipt. I leave in a console dump of stored invoices matching RC26%, which helps me see the generated numbers while I settle the data. I should drop it once the test is stable.

For the tax ranges I press btnNew and set the new row's START_INVOICE_NO and END_INVOICE_NO to 18001050 and 18001150. Those values are meant to overlap an existing seeded range; I need to confirm the fixture really has one covering them. Saving should open an error form whose dsInvoiceManage1 has an "error" table. I capture that table's START_INVOICE_NO column, expect only 18001050, and check that no T_CM_INVOICEMANAGEMENT row with that start was stored. The stored-row check matters because the error list alone would not show that the save was actually refused.

Both flows may need fixture rows and form fixes in other files, and I still need to check those. Each test closes its form in a finally block so a failure doesn't leave windows open for the next test.